The module that builds stimulus file names and checks experiment settings still reads like a line-by-line port from VB. It is declared as a sealed class marked as a VB standard module. It assigns results to a local named after the function before returning. It copies loop bounds into throwaway variables, rounds a value twice, and nulls a local just before returning. This makes the naming and validation logic harder to read and review. I want it to read as ordinary C#, with exactly the same file names, messages and validation results as today.

The class `Create` is a `sealed` class tagged `[StandardModule]`. Every member I touch is `static`, so a `static class` says the same thing in plain C# and the VB-specific attribute adds nothing. Before I switch, I need to confirm that the class has no instance members anywhere in the file and that no caller creates an instance. A static class would refuse to compile in either case, so the compiler will point out any I miss. I am doing the same kind of tidying in the head pointer and pointer classes, which have redundant `(string)` casts, `withBlock` wrappers and `szResult` temporaries.

In `FileName` and `FileNameGPT` the result goes into a local that shares the method's name, and in `FileNameCH` into a local named `FileName`, and that local is returned at the end. In `FileName` each branch of the `"?"` test can return its concatenation directly. The redundant parentheses around the concatenation do not change the result, because string `+` is associative. In `FileNameCH` the separate `FileName` local only copies `szFileName`, so I return `szFileName`. In `FileNameGPT` I return the expression itself and keep the comment about alpha scaling and the frequency range. The strings stay exactly as they are, and that matters because these names key stimulus and parameter files on disk.

The validation code has several `var loopToN = ...; for (...; j <= loopToN; ...)` pairs. Folding the bound into the condition means it is evaluated on every pass instead of once. That is only equivalent if the loop body does not change the value. For the azimuth and elevation checks, the body tests `v[j]` and returns a message on failure, and as far as I can see `v` is not reassigned inside the loop. For the corner loops, `lNChannels` is set just before the loop, and the bodies write `lCorners[j]` or return, not `lNChannels`. I'll re-read each body to be sure. `Proc.GetUbound` is probably a cheap bound lookup, so calling it repeatedly costs nothing that matters.

`(int)Math.Round(Math.Round(Conversion.Val(...), 0))` rounds twice to zero decimals. Both overloads use the default midpoint rule, and the second call gets a whole number it cannot change, so one `Math.Round` gives the same value. I will keep the `(int)` cast. The `itm = null;` right before `return ""` only clears what is probably a local reference, so it does nothing. I'll check that `itm` is not a field before I drop it. The comment about this return skipping the final `return szMsg` stays.

The edge cases are the ones the comments already describe. A double space makes an empty token that fails `IsNumeric`. A corner map with one value gives zero channels, so the first corner loop runs once and the neighbour-check loop, with bound `lNChannels - 1` equal to -1, does not run. Equal or decreasing corners are still refused. A non-numeric corner still takes the else branch. None of this changes if the bounds are evaluated inline.

Tests should pin down outputs. `FileName` with an HRTF containing `"?"` should give `gszExpID_sound`. Without one, it should give the name with the replacements for `.wav`, `\` to `#` and `.mat`. `FileNameCH` should give its channel-count variants. `FileNameGPT` with alpha 0.25 should include `_A25`, and with alpha -1 should include `_A-100`. On the validation side, a test should cover a double-spaced azimuth list, a single-value corner map, equal neighbouring corners, and corner values at .5 midpoints to confirm the rounding stays the same.